Several test classes each carry their own private way of getting the game into a "tutorial off, back at the start screen" state before a run: one builds a staged player that can seed the path, another builds a veteran player that can search seeds for a path that suits the test, a third replays a fixed list of clicks. The copies have drifted in their step counts and in what they check. I want one shared setup that every test uses, so a tutorial-off start behaves the same everywhere and the tests stay short and readable.

Right now this test class has a private static helper, Staged, that takes a debugKeys flag and an optional seed. It builds a Play with that flag, clicks MenuButton, opens the options, seeds UnityEngine.Random when the seed is non-zero, clicks TutorialCheck, goes back and presses PlayButton, then hands the Play back. Every test in the class starts with it, with the debug keys either on or off. The run tests have a near copy called Veteran, which has no seed parameter but can take a wish over the first path tiles and retoggle the option on seeds 1, 2, … until the wish holds. After setup it asserts that TutorialManager is out of tutorial mode. The extras tests instead replay a string array that goes straight through to StartButton, with a shorter wait after BackButton and no pause after the checkbox.

So there are three versions of one player action, and they already disagree. Staged never checks that the tutorial really ended up off, and the extras array waits 10 steps where the others wait 30. When the menu timing or the options screen changes, each copy has to be found and fixed on its own, and a test that quietly starts inside the tutorial would fail for a confusing reason.

I am going to give Play itself one method that does this. It opens the options, seeds when it is given a seed, clicks the checkbox, runs the wish loop when there is a wish, goes back, presses play, asserts that tutorial mode is off, and returns this. Returning the Play is what lets it chain onto the constructor, as in new Play(debugKeys: true).WithoutTutorial(seed). That is also why debugKeys stays on the constructor and is not passed through the helper: the helper only handles the tutorial and the path, and the inspector flag keeps its one place. I considered keeping Staged as a thin wrapper, but it would only hide which Play options each test uses.

The seed and the wish need to live together without confusing each other. The seed is applied before the first checkbox click, as Staged does it today. The wish loop starts its own seeds at 1 only when the first path fails the wish. A seed of 0 still means "leave the random state alone". The test that walks seeds itself, ADeathPastATurnWithTheNotDyingPotionRevivesTheKnightOnce, simply passes its loop variable through. The run tests that use a wish pass it by name, because seed comes first in the parameter list.

Other files change along with this. Veteran goes from the run tests. The extras array goes too, and since the new method stops at the start screen, those call sites need an explicit "click StartButton" followed by their own step counts. Their timing before the run shifts a little: there is a short pause after the checkbox and 30 steps after BackButton instead of 10. That is probably harmless, but the save-on-distance test and the quit-run tests need a look, because they depend on step counts.

No new test is needed. The existing death, run and extras tests are the check, and each should pass unchanged in intent. The tutorial-mode assertion now guards the setup for the death and extras tests as well as the run tests. If a future change leaves the tutorial on, every test that uses the method will fail at setup with a clear cause, not partway through a run.